The Android plot renderer subscribes to the element's OnInvalidateDisplay event and never unsubscribes. When the element is swapped or the renderer is disposed, the element keeps the renderer alive, and a later invalidate can call into a released or null native view. The subscription should end with the renderer's lifetime, and stale invalidations should be harmless.

Right now OnElementChanged attaches an anonymous lambda to Element.OnInvalidateDisplay, and that lambda calls Control.InvalidatePlot(). Because the handler is anonymous, nothing can ever detach it, and the existing comment says as much. The element therefore holds a reference to the renderer after the renderer is replaced or disposed. If the event fires after Control has been torn down, the call dereferences null. To be able to remove the handler I need a named method. I'll add OnElementInvalidateDisplay and unsubscribe it from e.OldElement. That unsubscribe has to run before the existing early return, because the return fires whenever OldElement is non-null. I'll also override Dispose(bool) to unsubscribe from Element when disposing is true, and then call the base. Inside the handler I'll use Control?. so that a late event is ignored rather than throwing. I'll update the comment to match.

One edge case: when OldElement is non-null, the method still returns early, so a new element arriving in the same call is not subscribed. I'm leaving that path as it is. Tests should confirm two things. First, after the renderer is disposed, raising OnInvalidateDisplay neither throws nor reaches the renderer. Second, after an element change, the old element no longer invokes the handler.